In PageLayout, pages do not reliably stand side by side. A slow drag from the first page should follow the finger and snap to the next page, but it does not scroll there. Pages added before the layout is shown are not sized and placed. When the page on screen is removed, the remaining pages leave a gap, the next page's dot is not lit, and no page change is reported. Dragging and removing pages should behave as users expect.

Pages are positioned by translation (X), but in RemoveAt the code drops the view from viewList, androidLinearLayout and the pager and clears its Parent, then calls SetSelection(PageIndex). Nothing moves the later pages, so they keep their old X and leave a hole. Nothing places pages added before Show either. In ViewFlow, the scroll limit for a drag comes from the last child's Right. With translation placement, that is only the pager's own width, so the remaining distance is not positive and the drag never scrolls. I will compute each page's X from the previous page's Right, starting at 0. I will do this in a Refresh override that refreshes each page first, and again after a removal. ViewFlow should take the last page's edge as its X plus its width. Changing layout bounds instead would fight the translation scheme already in use. In RemoveAt, if the removed index equals the page being shown and that index still has a page, I will call the switch handler so the dot lights and PageChange fires. Removing the last page while it is shown does not take that path.

The tests should build the layout before showing it and check X values of 0, 300 and 600. Then, with PageIndex at 1, RemoveAt(1) should leave 0 and 300 and report 1 twice, and dot 1 should be GhostWhite. A slow drag from page 0 should end at index 1 with ScrollX 300. Elsewhere, the flow view's bounds check tightens to ignore Count, and Remove refreshes the pager.